The sales invoice forms disagree about two things that should behave the same everywhere. The money and total fields on this form use a different number format from the matching fields on the other invoice forms. When someone tries to edit an invoice past the allowed number of days, each form raises the "expired" message with a different error category. The amount fields here should display the same way as on the other forms. The expired-invoice refusal should be reported as the same kind of user-facing error everywhere, so users see consistent formatting and consistent messages.

In the form's setup, ten text edits are formatted with TextFormatType.NumericPositive: txtTongSoLuong, txtSoTienKhachDua, txtSoTienTraLai, txtTongGiaBia, txtTongSoTien, txtTongChietKhau, txtPhiShip, txtTienChuaThue, txtTienThue and txtTienGiam. After that come the grid formatting and the read-only flags on the tax fields. In the edit check there are two branches. When Config.SoNgayDuocPhepSuaHoaDon is positive, the form refuses an invoice when dt.AddDays(days) < dtNow. When the setting is 0, it refuses when the result is <= dtNow. Both branches throw a CustomException with the same Vietnamese expiry message, tagged ExceptionType.Warning.

The root problem is that each form chose its own enum member for the same meaning. This one uses NumericPositive and Warning. A sibling form uses Input and UserException. Another uses Number and Warning. The other forms are also moving to one name each for the date-edit permission and the new-invoice edit state, so the shared enums are probably being cut down to one member per meaning. I'll switch this form to TextFormatType.Money and ExceptionType.GeneralUserError so it names the same members as the rest.

I am only changing the enum members. The message text, the day arithmetic and both comparisons stay exactly as they are, so the expiry rules do not move. I could keep NumericPositive and map it onto money formatting somewhere central. That would keep two names for one meaning, and that is the mismatch I want to remove. I am also not adding per-form format choices, because the point is that the same fields look the same on every form.

Some things still need a look before I trust this.

- txtTongSoLuong is a quantity, yet it gets the money format, as it does on the sibling form. I need to check that Money doesn't show currency-style decimals on a count.
- NumericPositive sounds like it rejects negatives. txtSoTienKhachDua and txtPhiShip accept user input, so I need to confirm Money still keeps them non-negative, or that validation elsewhere does.
- Whatever code handles CustomException by its ExceptionType has to show GeneralUserError as a plain message to the user. It must not treat it as a fault and log it or escalate it.

Tests should pin down several things:

- All ten fields end up with the Money format.
- With a positive day limit, an invoice whose date plus the limit equals today can still be edited, and one a day older throws.
- With a zero limit, an invoice dated today throws and a future-dated one does not.
- Each refusal is a CustomException of type GeneralUserError whose message contains the configured day count.